The religious content service and package reader now carry the Velrato name, but the reminder resolver still calls the old Sila-named content service to look up the Hijri day. Point it at the renamed service so the resolver keeps building alongside the other callers.

The resolver walks each reminder rule. For each one it computes a target date by adding rule.DaysBefore to the source date, then looks up the Hijri day for that target date through SilaReligiousContentService.FindHijriDay. The snapshot factory and the schedule planner are being moved to VelratoReligiousContentService for FindHijriDay, SelectDailyContent, GetCarouselItems, GetQuranCarouselItems, GetDevotionalCarouselItems and ResolveOccasions. The package reader adapter now calls VelratoReligiousPackageReader. If the resolver keeps the old name, the project is left split between two service names, and it probably stops compiling once the old class is gone.

The fix is only to swap the class name in the FindHijriDay call. I want the same arguments, the same target-date calculation and the same Matches/TryResolvePrayer logic. Everything else keeps its Sila prefix for now, including SilaReligiousHijriDay, the resolver class itself and SilaReligiousPrayerName, because only the service and reader are being renamed here. I still need to search for any leftover SilaReligiousContentService references. An existing reminder test should pin down that a DaysBefore 1 rule on a Sunday still targets Monday's Hijri day.